The weapon stats panel code is hard to follow because most of its local variables have meaningless names. The ammo/power table, the over-time cost and volume table, and the stats calculation use names like num, num2, item3, toolTip4 and value, so a reader has to trace every assignment to learn what each holds. That makes the arithmetic, such as cost over X minutes or the per-firepower ratios, easy to get wrong when edited. Please give these locals names that say what they hold, keeping every displayed value, tooltip and table layout exactly as it is now.

Three methods in this UI class rely on opaque local names. CalculateStats loads the focused block's inventory material cost, array positions used, weight, firepower and power used into num through num5. For a laser combiner it replaces firepower and power with the governing block's values, adds each component's cost, volume and weight from the node, and then builds a CalculatedStats. AddOverTimeStatsTable builds a table with one label column plus one column per entry in a list of minute counts (3, 5, 10, 30, 60). It iterates that list five times, with loop variables item through item5, and keeps four tooltip strings named toolTip through toolTip4. AddAmmoPowerStatTable counts its rows into num before creating the table segment.

The trouble is purely readability. Nothing is computed wrongly because of the names, but in CalculateStats it is easy to confuse num4 (firepower) with num5 (power used), or num (material) with value (raw resource storage per volume). In the over-time table, four nearly identical loops use names that differ only in their suffix digits. The existing comments already describe these quantities in words: weapon parts plus engine plus X minutes of burn, power per material, storage per volume. The names should match the comments.

I am choosing a rename only, with no restructuring. The over-time table contains an obvious candidate for a helper, because the cost and volume sums are each computed twice, once divided by firepower and once not. Folding those together would change the shape of the code in the same step as the names, and it would make any behaviour difference harder to spot in review. Renaming in place keeps each expression identical except for its identifiers. So I will use materials, volume, weight, firepower, powerUsed and storagePerVolume in CalculateStats. In the table I will use minuteCounts and minutes, with totalCost and totalVolume inside the loops and a descriptive name for each tooltip. The row count becomes rowCount. While I am there I notice that the rowCount sum tests AmmoPerSec twice. That deserves its own look against the rows the table actually adds, rather than being slipped into a rename.

On scoping, I can reuse minutes as the loop variable in the sequential foreach loops, and totalCost and totalVolume in sibling loop bodies, because each is scoped to its own loop and none clashes with a method-level local. In CalculateStats, the name volume is an int local, while result.Volume is a field, so there is no conflict. The float cast in the volume-per-firepower division stays as it is. The laser combiner branch assigns firepower and powerUsed, so those reassignments have to use the new names too. The comment about filling cells row by row names the list, so I update it to say minuteCounts.Count + 1.

No other file needs to change. These are method locals, and the names of the CalculatedStats fields stay the same. The localisation keys and default strings passed to _locFile.Get are untouched, so translations are unaffected.

A test should confirm the output is unchanged. For fixed inputs, CalculateStats should return the same Materials, Volume, Weight (scaled by 100), the per-firepower ratios (0 when firepower is 0), EngineCost as power over 5, EngineVolume as power over 50, Mat1Min and Vol1Min. The worked example in the comment is a good fixture: 300 parts, 40 engine and 12 per minute should total 400 at the 5-minute column. The over-time table should still receive exactly minuteCounts.Count + 1 interpreters per row, in the same order.